The main window's Help menu offers only "Register Product". Users have no way to see which product and version they are running, or who publishes it. That makes support requests and bug reports harder to pin down. Please add an "About" entry under Help. It should open a small dialog showing the product name, version and company, closed with an OK button. While touching this form, make the radio-button choice of users, contacts, groups or computers map onto the object-type values the directory code now expects, so that the selection still compiles and stays consistent.

Today the Help menu, helpToolStripMenuItem, holds a single child, registerToolStripMenuItem, wired to registerToolStripMenuItem_Click. Nothing in the form reports the product's identity or version. The method that reads the radio buttons returns ADObjectsType values. It checks ComputersRBnt, then ContactsRBtn, then GroupsRBtn, and falls back to USERS when none of those is checked. Those member names are COMPUTERS, CONTACTS, GROUPS and USERS. The enum is now its own type with members AD_USERS = 0, AD_CONTACTS = 1, AD_GROUPS = 2 and AD_COMPUTERS = 3. Its comment says ADManager indexes its property lists with these values, so the old names no longer resolve.

For the About entry I follow the pattern the designer code already uses for Register Product. I declare a new aboutToolStripMenuItem field and construct it in InitializeComponent. I add it to the Help drop-down after registerToolStripMenuItem, give it the same 165 by 22 size, set its text to "About", and hook Click to AboutMenuItem_Click. The dialog itself is a separate AboutBox form. It reads Application.ProductName, ProductVersion and CompanyName, so the version shown always tracks the assembly attributes with no hand-maintained string. Its OK button is also the AcceptButton, so Enter closes it. The AboutMenuItem_Click handler lives in the form's non-designer code and still needs writing. It should probably show the box modally with this form as owner, because the box uses CenterParent.

For the enum, I considered keeping the old member names and adding aliases. A single set of names that matches the explicit indices is clearer, and the indices matter because ADManager uses them as list positions. So the selection method simply returns the AD_-prefixed members. The order of checks and the default to users stay as they are. Any other place in the project that still uses the bare names needs a look, since those references will no longer compile.

I also add two private fields, m_domainInfoForm of type DomainInfoForm and m_ADManager of type ADManager. They are probably for the form to hold a single manager instance and a reusable domain-info window instead of creating them ad hoc. Their initialisation and use belong in the non-designer code, which I still need to check so they are not left null where they are read.

A test should pin down a few things. First, that each radio button maps to the intended enum member, with users as the default. Second, that the enum's integer values are 0 through 3 in the stated order, since ADManager depends on them. Third, that the Help menu contains Register Product followed by About, and that clicking About opens a dialog whose labels match the Application product name, version and company.